The forms still build connection strings and read query results through the homegrown MYDBConnectionStringBuilder and MYDBDataReader wrapper types. The data layer is moving to the Mono SQLite provider, so the add-team-work form, and its sibling forms, should use the standard SQLite builder and reader.

Today frm_AddTeamWork keeps a MYDBConnectionStringBuilder field named cb. In edit mode it holds the result of db.DataReader in a MYDBDataReader. It uses that reader to load teamID, attendNum, ProjectName, workName and workInfo for the teamworklog row. The DBHelper obtained from TORRORIX.DA is probably being changed to hand back a SqliteDataReader. The declared types here have to follow it, or the form stops compiling. Mapping MYDB types to the Mono.Data.Sqlite types is the direct path. Keeping the old wrapper as an alias would only delay the cleanup.

I add a using for Mono.Data.Sqlite and keep TORRORIX.DA for DBHelper. I switch cb and RDR to SqliteConnectionStringBuilder and SqliteDataReader. The SQL text, the DataSource assignment and the Read/GetValue logic stay the same. The same edit goes into frm_AddProject, frm_AddFJ, frm_Project, frm_Print, frm_ProjectSetup and the main forms. Other callers still need a check. A test should open an existing team-work entry and confirm the combo box and text fields fill correctly.